The campaign notifications file no longer compiles. Its using directives treat the `StateData` class as if it were a namespace, point at `JALNERO.Core.Game.AI.Facility` namespaces that probably no longer exist, and miss the namespace for ship data types it uses. It needs to build again, with no change in behaviour.

The header of this notifications file has `using JALNERO.Core.Data.GameState.StateData;`. `StateData` is a class, not a namespace; the new tactical setup code declares fields of type `StateData`. C# rejects a plain using directive that names a type. The file probably relies on nested types of `StateData` without qualifying them. Making it `using static` brings those nested types into scope in one line, which is less churn than qualifying every reference. Other files in the project are getting the same fix for `StateData`, `TacticalStateData` and `DFScriptController`. One risk is that `using static` also imports static members, so I need to check that no imported name clashes with a local one.

The two `JALNERO.Core.Game.AI.Facility` usings go. Other files are dropping `JALNERO.Core.Game.*` imports too, so those namespaces are probably gone. The file apparently needs `JALNERO.Core.Data.Ship` for ship data types, so I add it. The check that matters is a clean compile of this file with no new ambiguous-reference errors. No runtime behaviour should change.